The Vip web API controller no longer compiles against the service layer. The service methods for approving and stopping sheets now take their message argument by reference, not as an out parameter. The controller's calls need to match so the project builds again.

The controller calls fxAS.ApproveSheet and fxAS.StopSheet with the current operator and branch and passes msg as an out argument. If the service returns false, its message goes back to the caller with success set to false. The service signatures now probably declare that parameter as ref, so these call sites fail to compile. msg is already initialised to an empty string before each call, which meets ref's definite-assignment rule. The only edit needed is switching out to ref at both calls.

I am not adding wrapper overloads with out, because every other controller is moving to ref the same way. Two APIs would drift apart. One behavioural edge: with ref, the service can now read the empty string passed in. Any service that only appends to msg starts from "". On failure the message should still come through unchanged, and a test should check that. The remaining service callers still need a look.